Calling MobileAds.Initialize with a context, an application code and a MobileAds.Settings object does not work from C#. The Java SDK's three-argument initialize is not callable through the binding, so apps cannot pass settings, such as the Google Analytics flag or a tracking ID, at startup. The wanted outcome is a working three-argument overload that hands all three values to the SDK unchanged.

The MobileAds binding already declares a static method-ID field for the three-argument initialize signature, (Context, String, MobileAds$Settings)V, next to the two-argument one. No public method uses that field, so the Java overload cannot be reached from managed code. I'll add a static Initialize(Context, string, Settings) that follows the usual binding pattern. It looks up the static method ID lazily on class_ref when the field is still IntPtr.Zero, builds a three-slot JValue array, and calls JNIEnv.CallStaticVoidMethod. The string needs its own JNI local reference from JNIEnv.NewString. I'll release that reference in a finally block so it is freed even if the call throws. Context and settings go in as JValue from their Java objects. I'll reuse the existing field name and the exact JNI signature string instead of inventing a new lookup, so the Register attribute and the cached ID stay consistent.

The test should check that the SDK receives the same Java peers for both context and settings, and that the application code arrives as the same string value. It should also confirm that passing a freshly constructed Settings leaves its defaults alone: analytics stays disabled and TrackingId stays null. Whether a null settings argument is handled deserves a look, but I won't change that here.